Some local variable names in the shop code mislead the reader. In the stock-placement loop, a flag called `printed` actually tracks whether an item found a place. In the recursive owned-item search, a container cast is called `it2`. Rename them so they say what they hold. This should be a pure readability cleanup with no change in behaviour, matching similar renames elsewhere in the project.

In the stock placement, the code walks `places` from `lastPlaced`. For each item it stops at the first slot whose `lastItemPlaced` is empty or not owned by this shop. Only when the slot used was the first free one does it advance `lastPlaced`. If nothing matched and `fallbackStockToChest` is set, the item is generated into the chest. The boolean that drives the loop exit and the fallback is named `printed`, which has nothing to do with output. It means the item was placed, so `placed` is the right name. In `GetOwned`, the container cast `it2` reads like a second item rather than the container whose `inventory` is searched recursively, so `container` fits better.

I rename only these identifiers and keep every condition, bound and assignment as it is. The loop still stops on the first success, and the chest fallback still fires only when nothing was placed and the fallback flag is on. The recursion into nested containers is unchanged, and its Boo `AddArrays` concatenation stays as is. I leave the surrounding comments alone, including the one noting that the chest path assumes a chest exists. Behaviour should be identical, so existing tests around stocking and owned-item lookup should pass unchanged. I should confirm that `placed` and `container` don't shadow a field or another local in scope, since that is the only way a rename here could alter meaning.